Root product groups ignore the visibility type the caller asks for. Whether the request is for VAP, printed catalogue or all groups, only groups visible on the internet come back. As a result, the VAP selector and the print views show the wrong set of top-level groups.

Several visibility filters also check the printed-catalogue flag twice and never check the VAP flag. This means VAP-only groups are wrongly counted as visible or hidden.

The refrigerant lookup for a product group also fails to return the right refrigerants. Each of these queries should honour the flags they are meant to check.

GetProductGroupsRoot takes a VisibleType argument but never uses it. The SQL is a single fixed string that filters on (ParentID=0 OR ParentID IS NULL) AND IsVisibleInternet=1, so every caller gets the internet set. GetProductGroupsRootByArticleType also takes a VisibleType, so callers clearly expect root lookups to depend on the type. About a thousand lines earlier there are three visibility predicates, and each one lists IsVisiblePrintedCatalogue twice. In the "visible" blocks it reads IsVisibleInternet=1 OR IsVisiblePrintedCatalogue=1 OR IsVisiblePrintedCatalogue=1. In the "invisible" block it is the same with =0 and AND. The duplicate is plainly meant to be IsVisibleVap. As written, a group visible only to VAP counts as invisible, and the "all flags zero" check ignores the VAP flag entirely.

For the root query, I will switch on type and pick a full SQL string for each case. Internet filters on IsVisibleInternet=1, Vap on IsVisibleVap=1, Print on IsVisiblePrintedCatalogue=1. All and default carry no visibility clause. I prefer complete literal statements over splicing a fragment into the query. The duplication is small, each query reads on its own, and nothing is built from input. The DAL manager's version of this method has the same hard-coded internet filter, and it needs the same fix to keep both layers consistent. There it may be simpler to build the visibility clause conditionally and fall back to 1=1 for All. Either way, the behaviour must match: All means no visibility filtering, and any unknown enum value falls through to that same unfiltered query.

The three duplicated-flag predicates only need the second printed-catalogue check replaced with IsVisibleVap, keeping the =1/OR versus =0/AND pairing each block already has.

The refrigerant query also has two mistakes. Its inner subquery selects ArticleID from a table named Article, but articles are probably stored in Articles, keyed by ID. VapCapacityData.ArticleID should be matched against Articles.ID filtered by @ProductGroupID. I should check the schema to confirm the table name before relying on it. The parameter handling stays as it is.

Tests should cover several cases. Seed root groups with different flag combinations, including one with ParentID NULL and one with ParentID 0. Then check that each VisibleType returns exactly the matching rows. All should return every root group whatever its flags. Ordering should stay by OrderPosition then Title. For the visibility predicates, a group with only IsVisibleVap=1 must count as visible, and it must not appear in the "none visible" set. For refrigerants, a product group whose articles have capacity data should return the distinct refrigerants linked to them, and a group with none should return an empty result.